When a menu scene loads while the menu music is already playing, the new scene's audio player replaces the old one, so the music restarts or breaks. Moving between menu scenes should keep the current menu music playing without interruption.

In Start, AudioController destroys every other object tagged "AudioController", so the newest player always survives. Later in Start, when the game clip is not played, there is a branch that destroys this object when ISMINE is set and is_menu is false. That is backwards for the case I care about. ISMINE is probably a flag meaning menu music is already playing, though its name is unclear. When a menu player arrives and menu music is already running, the cleanup loop first kills the running player. Then the self-destroy branch does not fire, because is_menu is true. The result is that a fresh player takes over and the music restarts.

The fix is to skip the cleanup loop when is_menu && ISMINE, and to flip the branch so it destroys the newcomer in that same case. This way the existing player keeps going. In every other case the newest player still wins, so game music still replaces menu music.

A test should load the same menu scene twice. It should check that the "Music" object's AudioSource is the same instance both times and still holds the menu clip.